In the locked customization panel script, the two text fields that show the "faster" and "never" messages are misspelled as "Test" instead of "Text". This makes them confusing next to the other text fields and in the inspector. They should be named consistently with their siblings.

LockedCustomizationPanelScript exposes several public SpriteText fields: titleText, descriptionText and diamondText follow a clear naming pattern, but the two others are called fasterTest and neverTest. The localization method assigns LOCKED_PANEL_FASTER and LOCKED_PANEL_NEVER to them just like the others. Nothing behaves wrongly in code. The names are simply typos, and anyone reading the script or wiring it up in the editor would reasonably wonder whether these are test fields.

I will rename them to fasterText and neverText and update the two assignments that use them. Since no other code file refers to these names, that covers the code side. The fields are public and serialized, though, so Unity probably drops their references in any scene or prefab using this component. I need to check those assets and reassign the SpriteText references in the inspector. Otherwise the localization call would hit null fields at runtime. A quick check is to open the locked panel and confirm that both messages show their localized strings.